In the ability code, some local variable names do not say what the variables hold. In the grab stop-point calculation, the computed position is called `posX` even though it is a full position, not an X value. The punch collision handler calls the hit player `emmeter`. Rename these to descriptive names without changing any behaviour, so the code is easier to read and maintain.

The method that computes where the grab stops first builds a position from Origin's position. It moves the X by FinalDistanceFromPlayer toward the opponent, subtracting the distance when RightPlayer is set and adding it otherwise. It then shifts that point by GrabPoint.localPosition.x, with the sign depending on RightPlayer and on whether the ball lies to the right of Origin. The intermediate is named `posX`, which reads like a float, but it is a Vector3, the base grab position. I'm renaming it to `grabPosition`. The arithmetic, the sign choices and the ballIsOnRightSide test all stay exactly as they are. I don't want to fold the four return branches into one signed-offset expression here, because that would make a naming-only cleanup into a logic change.

In the punch trigger, `emmeter` is unclear and misspelled, and it holds the PlayerController that was hit. Renaming it to `hitPlayer` matches its role. The Origin check, PlayHitAnimation, ApplyAbility and the SFX call stay the same. These are local names, so no callers change. Existing behaviour tests should pass unchanged, and a compile is the main check.